The shop screen still talks to the old service API: it reads shop info and uploads the shop avatar through calls that return Code/Data/Msg. The avatar upload also sends an empty form, so the chosen picture never reaches the server. The shop screen should use the same service response style and image upload as the rest of the app.

Right now GetShopInfo treats `result.Code == AppConstant.ServerSuccessCode` as success, takes `result.Data`, and shows failures through ShowAlert. The avatar command builds a new MultipartFormDataContent, adds nothing to it, and posts that with "avatar". So even when the upload reports success, the server has never received the picture's bytes. Other view models already handle results by treating `Message == null` as success and reading `Value`. They upload an image by passing ImageData together with an image-type enum value. I'll follow that pattern here and not patch the multipart body, so there is only one upload path and one way to check results.

For the shop, the call takes the shop-avatar image type, and the URL comes from `Value.uri`. Errors are shown with DisplayErrorToast. One edge case: the command only null-checks the file returned by SelectPicture and then sends ImageData. I need to confirm that ImageData is filled before the upload runs. Tests should check three things: a failed shop fetch shows the error message and leaves ShopDetail unset, a successful upload sets ShopImageUrl, and a failed upload leaves it unchanged.